The table loader constructors (NationTable, LevelTable, NoteTable, GradeTable, DailyRewardTable) name their local variable `TextAsset`, the same as its type. That is confusing to read and breaks the usual camelCase convention for locals. Locals should use conventional names across all table classes, with loading behaviour unchanged.

Each table constructor loads its binary data from the AssetBundle with `assetBundle.LoadAsset(FileName, typeof(TextAsset)) as TextAsset`. It stores the result in a local named `TextAsset`, null-checks it, and wraps its bytes in a MemoryStream for BinaryFormatter. C# allows the local to shadow the type name, so this compiles. But `typeof(TextAsset)` and `as TextAsset` sit right next to the variable, and a reader has to stop and work out which `TextAsset` is the type and which is the value.

I'm renaming the local to `textAsset` in every table constructor, including NationTable's. I'm leaving the cast, the null check and the deserialization logic alone. This is a pure rename, so the only risk is a missed reference. The declaration, the null check and the `.bytes` access all have to change together in each constructor, and any other table classes with the same pattern probably need the same treatment. No behavioural test is needed. A clean compile and the existing table loading working as before are enough.